When a member's organizations are listed together with their roles, roles whose assignment has been soft-deleted still appear. Revoking a role from a member should remove it from this listing. Deleted roles and deleted organizations themselves can keep their current behavior for now.

The query starts from OrganizationMemberships for the given memberId, skips memberships where IsDeleted is set, and inner-joins to organizations, then to OrganizationMemberRoles, then to Roles. The comment already admits that deleted roles and organizations are not filtered. The join to OrganizationMemberRoles also ignores that table's own IsDeleted flag, though. A revoked assignment is probably just marked deleted, so it still joins and the member keeps showing the role. I'll filter the OrganizationMemberRoles source to exclude deleted rows before the join. That keeps the translated SQL simple, and it matches how memberships are already filtered.

Because the joins are inner, an organization where every assignment is deleted now disappears from the results entirely. That is consistent with the existing "no role means dropped" rule, and I'll update the comment to say so. I'm deliberately leaving deleted Roles and organizations unfiltered. A test should cover a member with one active and one deleted assignment in the same organization (only the active role is returned) and a member whose only assignment is deleted (the organization is absent).